The service that posts the user's geolocation stores the reply of the ws_geolocalizacion call in a local variable that is never read. Since the reply is deliberately ignored, the code should say so plainly, without a dead variable or compiler warnings.

Right now, when a location is obtained, the method awaits client.GetListAllWithParam<RegistraUbicacion> and assigns the result to resultPuntos. Nothing reads that variable, and a comment already states that the service's reply is not used. The unused local only adds noise and probably draws an unused-variable warning. The fix is to await the call and drop the assignment. I prefer this over a discard assignment, because the bare await reads most directly. The request URL, the InvariantCulture formatting of latitude and longitude, and the FeatureNotSupportedException handling all stay the same, so behaviour does not change.

The same cleanup applies elsewhere. The token registration call in the session view model has an unused response variable. A couple of URL builders end with a pointless + "" that can go. A test, if any, should only pin down that the geolocation request is still sent with the same query string.